Several doc comments and inline comments in the TMStr code refer to flag names that no longer match the flags the code actually sets or checks. Readers are misled about which flags mean what. The comments should name the real flags so the documentation matches behaviour.

The skip check in the output loop reads s[i].prm.find(eparam.hidden). Its comment, though, says entries flagged incorrect_segment are left out. The comment names a flag the condition never tests. The same stale naming shows up in two other spots. The TMStr(List<TMWord>) constructor summary says the first word is marked "capitalised". The InsertWord summary says the copy and its translations are tagged "new_word". I should make the comments name the flags the code uses. For the output loop, that is plainly hidden.

For the constructor and InsertWord, I still need to check their bodies to confirm which eparam values they set. They are probably first_word and inserted. This is a comment-only fix. Behaviour doesn't change, so no test is needed. I'll also search for other comments that still use the old names.